The static waveform analysis entry points misbehave under repeated or concurrent use. Two threads calling Analyse and Analyse2 at the same time can end up analysing with each other's hardware serial number. Calling the explorer's initialisation a second time wipes the processing state of a session that is already running, even though the call reports failure. Each call also piles up another assembly-resolve handler. All three calls should leave existing state intact and be safe to make more than once.

Analyse and Analyse2 write the static m_hardwareKey and then call AnalyseCore, which reads it. Nothing serialises that pair, so a concurrent Analyse can clear the key between Analyse2's assignment and its use. I will wrap each body in a MutexLock on LicenseManager.SyncMutex, the same lock the initialisation path already holds. That makes the assignment and the AnalyseCore call one atomic unit against each other and against initialisation. I could add a separate lock just for the key, but it would not order these calls against initialisation, which also touches shared statics. I still need to check whether AnalyseCore or anything it calls takes SyncMutex again. If it does, MutexLock must allow the same thread to take it twice, or the call deadlocks.

In the initialisation method, each call adds SourceWfmExplorer.OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve, so handlers build up. I will remove the handler just before adding it, which is harmless when none is attached. The method also resets m_state, m_waveformAnalysed, m_binaryAnalysed and m_currentGeneratingWfmName before it checks m_initialized. A rejected second call therefore clobbers a live session. Those resets belong inside the branch that runs only when not yet initialised. Tests should pin down three things: a second initialisation returns false and leaves the state alone, the handler is attached once, and concurrent Analyse and Analyse2 calls each use their own key.